The "Pedidos" tab of this form lists orders in a grid, but there is no way to get that list out of the application. Users who need the orders in a spreadsheet or report have to copy rows by hand or ask someone to pull the data. There should be a clearly labelled "Exportar" action on the Pedidos page itself, visible above the orders grid without covering any of it, so anyone looking at the list can export what they see in one click.

Today the Normales page of tabPane, captioned "Pedidos", holds only gcNormales with its view gvNormales. The page is 1180 by 627 and nothing else lives on it, so there is nowhere to start an export. The simplest place for the action is a DevExpress SimpleButton sitting on that same page, running the full width above the grid. A toolbar or a context menu on gvNormales would also work. But a plain button meets that need, and it keeps the designer change small.

I'll dock the button to the top at 1180 wide and 30 high, with the text "Exportar" and TabIndex 1. I also have to think about the order in which the controls are added to Normales.Controls. WinForms lays out docked controls starting from the back of the z-order, and a control added later goes further back. So adding btnExportar after gcNormales lets the button claim the top strip first, and the grid then fills the space left over. I should still check that gcNormales is really set to fill. If the order were reversed, the grid would take the whole page and the button would sit on top of the first rows. The field needs declaring next to the other controls, and the Click event needs wiring to btnExportar_Click.

That handler has to exist in the form's code-behind, or the designer file won't compile. It also has to decide the export format and what it writes. It should probably export gvNormales as currently filtered and sorted, and it should cope with an empty grid and with the user cancelling the save dialog. A test should check three things: the button appears above the grid, no rows are hidden under it, and clicking it produces a file whose rows match what the grid displays.